The posting setup for this screen's pending links and ledger entries names its header columns only by numbered enum members such as col23, col26 and col134. Other screens name the same slots differently (C23, DesignCol23), so the configurations cannot be compared side by side. Reading or reviewing these rules means looking up what each number stands for: branch, account, balance, date, round-off amount and account, charges, narration, the tax amounts and their accounts. I want these references to use descriptive column names, the same across the screens that share them. Every entry must still resolve to exactly the same column and post exactly as it does now.

This screen fills a ScreenLevelFunctionalityData-style object with several rules. There is an AccBranches pending link keyed on col134 with a NotEquals "0" condition. Ledger entries follow: a general round-off entry keyed on col46, a charge-column entry keyed on col149, and four tax or charge entries keyed on col96, col98, col100 and col102. A final pending link takes its branch from col23. Every header reference is an opaque number. The body-row references already read well, because they come from FinColNames with FTabs.Tab16 as the tab name. The rules are hard to audit only because of the header side.

The mapping I am applying is fixed by what each column holds. col23 is BranchId and col26 is AccountId. col21 is Date and col134 is Balance. col46 becomes RoundoffAmt and col43 becomes RoundoffAccId. col149 is Charges and col104 is Narration. col96 is AV. col98, col100 and col102 are CGST, SGST and IGST, and col31, col30 and col29 are their account ids. The other screens that build the same kind of rules get the same names. That includes C28 becoming ContraAccId, so one vocabulary covers all of them.

I could leave the numbers alone and put a comment next to each use. That goes stale, though, and it does nothing for the other screens. I could also reuse FinColNames for the header fields. But FinColNames is paired throughout with a Tab16 tab name to mean a body-row column, and mixing header columns into it would blur which tab a lookup reads. Renaming the FCols members themselves is the change that fixes every screen at once.

The risky part is that every reference goes through ToString(), so the rule now carries the string "BranchId" where it used to carry "col23". Whatever resolves these strings to actual columns has to know the new names. That covers the column definitions the designer produces and any configuration already stored under the old names, and it still needs a look. If anything matches on the literal member name, a silent rename would leave keys unmatched, and entries would quietly stop posting instead of failing. The FCols enum and every screen that references it have to change together, so nothing is left still spelling the old names.

I am keeping behaviour identical, including conditions, tab names and TabIds. One thing reads oddly once the names are descriptive. ledData0CGst is keyed on AV. ledDataSGST is keyed on CGST, ledDataI0GST on SGST, and ledDataChgAccGST on IGST, each with the matching account. Those are exactly the columns they used before. The gap between the variable names and the TabIds on one side and the column names on the other deserves a separate look. This rename is not the place to change which column feeds which ledger.

A test should pin down, for each pending and ledger entry on this screen, the column that each of Key, Date, BranchId, AccountId, ContraAccountId, PryContraAccId, Credit and Narration resolves to. It should confirm that these columns match what they were under the numbered names. A voucher run through the rules should give the same ledger lines and pending rows as before. That includes a Balance of exactly 0 recording nothing for the NotEquals link, and a zero round-off amount producing no general ledger line.